When a job parameter's resolved value contains text like "#OtherParam#", and OtherParam also appears in the original string, that text is substituted again. Defaults should be inserted literally, never re-expanded, so converted values match what the job actually uses.

Right now the resolver loops over the distinct token names taken from the original value and, for each one, calls result.Replace on the running result. The comment claims substituted text is never rescanned, but that only holds within one token. If an earlier token's resolved value contains "#B#" and B is processed later, the later Replace also rewrites the copy that came from the earlier substitution. Order of the token names decides the output, which is fragile and wrong.

I'll keep the loop for resolution and unresolved reporting, but only record each "#name#" to resolved pair in a dictionary. Then I'll do one Regex.Replace over the original value, using an alternation of the escaped keys and a lookup evaluator. A single left-to-right pass never looks at inserted text. Regex.Escape covers names with regex metacharacters. If nothing resolves, result stays the original value. Tokens that are never recorded, probably the unresolved ones, keep their original text. A test should resolve a value where one default contains another present token and assert it stays literal. It should also check that repeated occurrences are all replaced.